The product filter popup dialog, like several other popup dialogs in the app, cannot be restored by Android after an activity or process recreation such as a screen rotation. The restore either crashes or leaves the dialog without its filter list. It should come back with the same filters it had.

Today PopupProductFilterDialog has only a constructor that takes a List<ProductFilter> and stores it in filterList. When Android recreates a fragment, it instantiates it reflectively through a parameterless constructor. This class has none, so recreation fails. Even if it were recreated, filterList would be null because nothing persists it. The fix is to add an empty constructor, write filterList into the outgoing Bundle in OnSaveInstanceState, and read it back in OnCreate when savedInstanceState is non-null. That way OnCreateView, which runs later, sees the list again.

ProductFilter is probably not Parcelable, and making it so would be heavier. So I serialize the list to a JSON string with Newtonsoft.Json under the key nameof(filterList). The null check covers a first creation. Whatever the constructor set already happens before OnCreate, so that case is untouched. I'm applying the same pattern to the other popup dialogs. That means dropping readonly on their fields.

Subscribed event handlers are not restored this way, so callers probably still need a look. A test should rotate the device with the dialog open and check that the same filters still show.